When XlsReportImporter imports an XLS report, rows with no text in any of levels 20 to 24 still get written as PdfStreamHead rows. This produces empty head entries. A head row should be written only when at least one of those levels holds text, matching the breakdown handling.

Right now, in both import loops, once the Select Case works out iTmp, any value from 0 to 4 makes the code call gclsDbWork.AddNew("PdfStreamHead") under the '内訳表処理 block. It never checks whether the level cells sLine(20) to sLine(24) contain anything. A spreadsheet line with an in-range iTmp but blank level text therefore still becomes a head row. The XlsToMdbConverter3 conversion is getting the same guard on its lCol checks for eUtiwake and eMeisai, so the two import paths should behave alike.

I am adding one extra condition to the existing If in both places. It concatenates sLine(20) through sLine(24) and tests that VB.Len of the result is greater than 0. Because this is a concatenation and not a trim, a cell holding only a space still counts as text. The check also assumes sLine reaches index 24, which it probably does, but that needs a look. A test should feed rows that are blank in levels 20 to 24 but have iTmp from 0 to 4 and confirm no head row is written, and confirm that text in just one of those levels still writes a row.